The inherited event-system reference that many game scripts share is named `awc`. The name says nothing about what the field holds, which is the `EventSys` game system. The cutscene controller, the stone thrower, doors, the NPC pass-door collider and the player-monster AI all read and write this field, so anyone reading or debugging event wiring first has to work out what "awc" means. We want the field to carry a clear, conventional member name everywhere it is used. Gameplay behaviour must not change: the same handlers are subscribed and the same events are raised at the same points.

In this controller's `Start`, after `base.Start()`, the code checks whether `awc` is null. If it is, the code fetches `GameRoot.GetGameSystem<EventSys>()` and subscribes nothing. Only when `awc` was already set does it register the cutscene handlers: creature anim, monster move-to-pos, bomb tower, player mesh render and skip monster. Later, `WaitForExplode1Camera` uses the same field to fire `ShakeCamera`. The field is declared elsewhere, probably on a shared base class. It is reached through `AIController` here and in the stone thrower, and through `TortaDorMonoBehaviour` or `FightLogic` in the other scripts, so that declaration is where the rename has to start.

I'm doing a pure rename to `m_eventSystem`, which matches the `m_` convention the classes already use for `m_transform`, `m_peerlessTime` and `m_comboSkill`. An alternative would be a property wrapper that fetches the system lazily. That would quietly change when handlers get subscribed, and this file's "subscribe only if already set" branch depends on the field being null or non-null at `Start`. That branch looks odd, but it is existing behaviour. I only update the comment so it names the new field, and I keep the null check and both branches exactly as they are. The same holds for the stone thrower's matching branch.

Every reader and writer has to move together or the build breaks. That covers this file, the stone thrower, `CDoor`, `NPCPassDoorColider`, `PlayerMonsterAIController` and any other subclass that touches the field. Comments that mention `awc` should be updated too. Other uses still need a project-wide search, including serialized or reflection-based references, although a non-public field is probably not serialized by name. Compilation is the main check. A behavioural test should pin down that the cutscene events still reach their handlers when the field is set before `Start`, and that `ShakeCamera` still fires 0.5 seconds into the explode coroutine.